Both reservoir example programs (the embankment one and the spillway one) dump the hashtables returned by the inspection-type queries one entry per line, each through its own copy of the same private printing helper. For tables like observations, severities and indexes this makes the console output long and hard to scan next to the one-line results printed for each call. I want each table shown as a single indented line of key/value pairs right after its call, and no duplicate per-file printing helper left in either example.

Right now each example calls PrintTable after the query methods that hand back a Hashtable through an out parameter: GetServiceInspTypes with the expired filter, GetObservationsByInspKey, GetObservationDegreesByObsKey and GetIndexByInspKey. PrintTable walks the DictionaryEntry items and writes "key: value" on its own indented line for each one. So a table's output is as long as the table, and the helper is copied identically into both example files.

I plan to write each table as one line, two spaces followed by the result of a shared Pairs formatter, at all four call sites in both files, and then delete PrintTable from both. I would rather reuse a common formatter than reshape PrintTable in place, because the same layout is wanted in two places and a function that returns a string fits the string-building style of helpers like Loaded. I still need to confirm that Pairs is reachable from both classes and accepts a Hashtable. If it is not, it has to go into shared code, not into either example.

Two edge cases. An empty table used to produce no output at all. Now it always produces an indented line, and what follows the two spaces depends on what Pairs returns for no entries. Hashtable enumeration order is also unspecified, so a check on the output should not assume any order of pairs within the line. A test should pin down the separator format, the empty-table case, and that each table's output stays on one line after its Print call.